When a device window opens on a blank device that has no scheme yet, it has no output page, which is expected. But if a scheme and parameters are then written and the device is read again from that same open window, the output page still never appears. The user has to close the window and open a new one to get it. After a read that brings a mode with outputs, the open window should show the same pages a freshly opened window would.

Right now the constructor builds formGeneral only when product.limits is set and the mode from product.ParaArea() has a non-empty OutPutPart. For a blank device neither holds, so the page is skipped. The post-read path near the mode handling already calls AddSchme() so the scheme page can appear late. It has no matching step for the output page, so a window that opened blank never gets one.

I'll move that creation into a helper, AddGeneral, and call it both from the constructor and right after AddSchme() in the post-read path. The helper has to be idempotent: it returns early if formGeneral already exists, and otherwise applies the same limits and outputs condition as before. Duplicating the block in the read path would be possible, but a single guarded helper keeps the two paths from drifting apart.

Position matters. In a fresh window the output page follows the scheme page. AddSchme passes index 0 to AddPage, so the general page should go at 1 when formSchme exists and at 0 otherwise. That keeps a window that gained its pages late in the same order as a new one. The limits check stays because the meters scale by those limits.

The test should cover this exact case. It opens the window while the device is blank, writes a scheme and parameters, and reuses the same window, asserting that s.Open returns it. It then clicks btnRead, waits for IsInited, and waits until both FormSchme and FormGeneral pages exist in that window.